Several stage behaviours have no test coverage, and one existing test can fail for no real reason. Each boss hit should leave exactly one hit particle effect in the scene. The hyena should laugh on the third miss in a row, and it should do so again after a good hit breaks the row; today the miss count seems to go wrong once a hit has happened. The bird test gives up after 6 seconds even though the bird may wait up to 20. A boss jump with a negative height should send it downward instead of producing NaN.

The boss-hit test in the stage tests throws four cookies and checks the life bar text after each one. It never looks at the hit effect. I want each hit to show that exactly one "Hit Boss(Clone)" object exists and that it has a ParticleSystem on it. I'll add a small helper that finds every Transform with that name. Inside each throw callback I'll wait up to 1.5 seconds for that single instance and record the result in a bool array, then compare the array to four trues. That way a leftover or doubled clone shows up as a failure on the exact hit where it happens. The scene builder is getting a short 0.5 second burst duration on the hit particles, which is probably what lets the earlier clone go away in time.

The hyena and the bird are currently checked in one test. I'm splitting them so that a failure points at one behaviour. For the hyena I keep the opening with three misses and the pop check. Then I add a sequence: one hit, two short throws, an assert that m_sfxShow is not playing, a third short throw, and a wait of up to 1.5 seconds for the laugh. The cause of the bug is in GameplayReceiver. It compares timeSinceLastHit, which is a duration, against m_timeSinceLastFailedHit, which is a Time.time stamp. That comparison mixes units, so whether a run continues depends on how long the game has been running. The right question is whether a good hit came since the previous miss. In units that match, that means comparing timeSinceLastHit with the time elapsed since that miss.

The bird test now starts its own stage and throws three good hits. The bird rolls a wait of 1 to 20 seconds before it appears, so the old 6 second timeout could fail on a legitimate roll. I'll raise it to 20 and leave a comment saying why. The rest of the bird flow stays as it is: the timed steep throw, the seed, and the flight off the far edge.

For the jump, JumpBehaviour computes v.y as the square root of 2·g·scale·JumpHeight. When JumpHeight is negative that gives NaN. I'll keep the takeoff formula and apply it to the absolute height. Then I multiply by the sign of the height, so a negative height moves the body down at the same speed it would rise. I prefer this to clamping at zero, because clamping would quietly turn a downward request into no vertical motion at all.

The test sets gravityScale to 1 and JumpHeight to -1. It plays "Idle" from the start, steps one frame, and expects velocity.y below -4. With g at 9.81 the downward speed should be about 4.4. I still need to confirm that entering Idle actually runs the jump behaviour's enter logic on the boss's animator. If it doesn't, the test should target whichever state does.

Other files are changing alongside this one. The follow camera's right limit moves to a fixed marker in place of the boss. The vignette exit timing now uses a normalizedTime of 1, and its index is guarded. The analytics animal names are corrected. Those have their own tests, so this file only needs the four checks above.